In the editor tools, a press that shifts by even a tiny fraction of a unit is counted as a drag instead of a click, so ordinary clicks with a slightly unsteady mouse misbehave. Click versus drag should follow the system's usual on-screen drag distance.

Right now ExceedsDragThreshold is a static helper. It compares the two world points with IsBeyondTolerance and a fixed 1e-6, so any real hand movement crosses it. Because the test is in world units, its meaning in pixels also shifts with zoom. The distinction should be made on screen. I will map both points through Editor.WorldToScreen and compare X against SystemParameters.MinimumHorizontalDragDistance and Y against MinimumVerticalDragDistance. That matches how Windows itself separates clicks from drags. A single pixel radius of my own would not respect the user's system settings.

The helper needs Editor, so it can no longer be static, and any static callers probably need a look. It returns false when start, current or Editor is null, so a missing press point reads as a click. Tests should cover three cases. A move just inside the system distance stays a click. A move past it on either axis alone counts as a drag. The same world offset gives different answers at different zoom levels.